In the level selection scene, the theme buttons, the level buttons and the dog arrows cannot be clicked. The only way to pick a theme, a level or a dog is through the "theme", "level" and "dog" script commands. Players need to make these choices by tapping the buttons themselves. The scripted tests should then drive the scene through real taps, so that they cover what a player actually does.

Right now Commands handles three cases that reach into LevelSelection directly. "theme" sets StaticVariables.sv_selectedTheme and calls LevelSelectionMenu. "level" sets sv_selectedlvl and calls LevelLockCheck. "dog" goes through Dog(), which returns early when mb_btnPressed is set or the arrow's GUITexture is disabled, and otherwise steps mi_dogNumber, calls DogModelNext or DogModelPrev, and then calls DogToDisplay. The Selection() helper throws when LevelSelection.ms_selectScript is null. The buttons the scene builder makes have no click behaviour, so the selection logic lives only in the test harness. I want each button to read its own click, the way SoundControl does. Each one carries its theme, its level number or its dog step and passes that to LevelSelection. I will give it the same guards: a click outside the rect, or on a disabled or inactive button, is ignored, and an arrow does nothing while the dogs are walking. Once that exists, these commands duplicate game logic, so I will delete them along with Selection() and Dog().

The scene builder has to attach the button component to CityBtn, VillageBtn, every Level{n}Btn, DogPrevBtn and DogNextBtn. The menu tests switch to "tap <button>". They should check four things. A click at a point that is not on a button leaves the theme unset. A tap on DogPrevBtn while already at the first dog leaves mi_dogNumber at 1. A second tap on an arrow during the walk is ignored. Choosing Village after going back loads Village_Level1.